The email-sending methods decide success by casting the response code to an integer and comparing it with a bare 200. This spreads a magic number and hides what is meant. Success checks should state intent by comparing against the named OK status.

In this class, each of the three send methods awaits `_emailService.SendEmail(applicationId, emailRequest)` and returns whether `(int)result.Code == 200`. The cast and the literal are there only because the comparison is done numerically. The same pattern shows up in a sibling email class and in the rights helper, which compares `Response.Code` with 200 directly. So this is a codebase-wide habit, not a local quirk. I'll replace each check with `result.Code == Code.OK`, matching what the other files are getting. That drops the cast and names the intent.

Behaviour should stay the same as long as `Code.OK` maps to 200. I should confirm that against the enum definition. I also need to make sure the `Code` type resolves in this file, and a using directive may be needed. Because exceptions from `SendEmail` still aren't caught here, that path doesn't change. A test should pin down that an OK response returns true and that any other code returns false.